When a note finishes its hit animation and is removed from a lane, the note that moves up into its slot is skipped for that frame. It misses its movement and checks until the next frame. Every note in a lane should be handled each frame, even right after the one before it is removed.

The loop in bNoteHandler goes through each lane of GlobalData.g_melodyNotes by index j. When a note's localScale.y is below 0.01, its hit tween has finished, and the loop calls GlobalData.KillOffNote(i, j) and then continues. KillOffNote probably takes the note out of the list, so the next note shifts down to index j. The loop's j++ then moves past it, and that note gets nothing this frame. The existing comment even describes this skip as if it were intended. Looping backwards would also work, but that changes the order in which the rest of the body handles notes in a lane. Stepping back with j-- after the kill keeps the forward order and is the smallest fix.

I'll rewrite the comment to match. A test should have two notes shrinking in the same lane at once and check that both are removed in the same frame.